The plugin's main class is called MutliPlayerFrameWork, a misspelled name that also suggests a multiplayer framework. In fact it is the entry point of the pixelprofiligatecarddesign card-design plugin. Anyone reading the tests, the example program or logs sees a name that misleads them about what the code does. The class should be renamed to say that it is the card-design plugin. The plugin GUID, name, version and behaviour must stay exactly as they are, so BepInEx still loads it, patches are still applied and loaded mods are not affected.

Today the BaseUnityPlugin subclass in the pixelprofiligatecarddesign namespace is named MutliPlayerFrameWork. Its Awake enables ScriptDefines.DEBUG_KEYS_ENABLED, stores Info.Location in staticpath, assigns its Logger to the static Log, and runs Harmony.PatchAll under PluginGuid. The name is misspelled and describes a multiplayer framework, which this plugin isn't. That looks like leftover boilerplate, and it now leaks into every call site: the tests, and the example Program's StartPlugin, ArtName and Main. I'm renaming it to CardDesignPlugin, which matches what it does.

BepInEx identifies the plugin by the BepInPlugin attribute's GUID, name and version constants, not by the class name. The rename therefore shouldn't change loading or config identity, and I'm leaving those constants untouched. I also keep the file's type moving along with the new name so file and class agree. Other options would be a type alias or keeping a shim with the old name. Both would keep the misleading identifier alive. Since the old name was probably only used inside this solution, a straight rename of every reference is cleaner. Still, anything outside these projects that names the type directly would break, so I should search for other references before finishing.

Every reference has to follow. In the plugin, the self-qualified Log assignment changes. In the example, StartPlugin's return type and AddComponent call change, along with the staticpath and static helper uses. In the tests, the static Plugin field and every call to staticpath, Log, LoadTexture, ConvertToSprite and MakeReadable change. The tests themselves shouldn't change in what they assert. Awake still sets staticpath to the assembly location and Log to the plugin's Logger, and it still yields three Harmony prefix/postfix patches. LoadTexture still returns the named PNG with point filtering, ConvertToSprite still caches per texture, and MakeReadable still returns a new point-filtered copy. If those pass unchanged against CardDesignPlugin, the rename is behaviour-neutral.